The online tests break because of how the lobby now behaves. One test expects an exact layout and ordering of grid rows on client a, including a "(*)" selection marker on a's own name. The other has b press Invite without first choosing an opponent. Please update both tests so that they explicitly select the player to invite and check only the lobby content that is stable.

The first test matches client a's lobby grid rows with one regex. That regex fixes the exact order of the grid rows and which entry carries the "(*)" marker: a's own name selected, b's name unselected, then "me" selected and "available" unselected. This breaks whenever the selection defaults or the row order change. The tests also assume the right opponent is already picked when b clicks Invite. I plan to loosen the lobby check so that a's Show() output contains the "Online Players" label, a row ending in b's name, and a row ending in "available". I match from ") " so the check holds whether or not the row is selected.

Then b should click a's name before clicking Invite, so the invitation goes to a deterministically. In the second test, the scripted "wait 5" followed by one 8500 ms sleep has to be split. b can only click a.Name() after the lobby has loaded, so I send Settings/Online, sleep 5000, send the click and Invite, then sleep 3000 before a accepts. The follow-up assertion on a's invitation label stays the same.